Several places in the codebase cast values to types they already have, such as `(string)Defs.VERSION_NAME` in the game web service's version helpers. These casts add noise and compiler or IDE warnings. They should be removed so the code reads cleanly, with behavior left exactly the same.

In the game web service, the method that builds the version identifier joins `Defs.SKU`, `Defs.GAME_VERSION_NUMBER`, the platform enum as an int, and `(string)Defs.VERSION_NAME`. `GetVersionName` also returns `(string)Defs.VERSION_NAME`. Because I'm treating these casts as redundant, `VERSION_NAME` is presumably already declared as a string, so the cast does nothing and can go. I'll confirm the declaration in `Defs` before relying on that. The `(int) Application.platform` cast is different. It is needed so the number is used instead of the name, as the comment says, so it stays.

The same cleanup applies elsewhere. Generic `GetComponentInChildren<T>` and `ExtractFromContext<T>` calls are cast again to `T`, and a panel depth is cast to int before comparing. Dropping these keeps the same types, so nothing should change at runtime. A test should check that the version string format stays as described, for example "abc.12.11-1.2".